The setup page crashes now and then when the focuser is disconnected while the page is rendering. The disconnect runs on the thread pool and can close the serial port partway through a render. Reads such as the firmware version or the "_i" device family check then throw, and the whole page fails. Rendering should survive this and show a placeholder or the disconnected state instead. Separately, the "temperature compensation at start" setting is never loaded from the device when the page reads the other settings, so it shows the wrong value.

The firmware version property checks Focuser.Connected and then reads TCF_S_Instance.FirmwareVersion. The supported device types getter checks Connected the same way and then calls DeviceIs_i(). Each of these is a check followed by a use. If a disconnect on another thread closes the port between the two steps, the read throws during rendering. Checking Connected more carefully can't close that window, because the state can change after any check. So I catch the failure where the device is read. Firmware falls back to "?". For the device-type list, I take the connected flag once, try to read DeviceIs_i inside a try, and treat any exception as disconnected. The list then offers all four types rather than a half-built list. The companion page guards Position and MaxStep in the same way, with "------" and 0 as the fallbacks.

While I'm in the code that loads settings from the device, I also noticed that TCAtStart is never set, although TCMode, TemperatureOffset and DisableProbe are. I'll load it from TempCompAtStart there. The other reads in that block, such as TempCompMode and TemperatureOffset, are probably open to the same race. Whether they need a guard depends on how the caller handles errors, and I still need to check that.

For a test, I'd use a focuser stub that reports connected but throws on FirmwareVersion and DeviceIs_i. It should confirm that the firmware property returns "?" and that the device-type list holds all four entries. A second test should check that TCAtStart matches TempCompAtStart after the settings load.